Bombs currently deal their area damage twice: once on the hit and again when the bomb is destroyed. Targets near a bomb therefore take double damage. A shot that touches several colliders in the same frame can also be destroyed and explode more than once. A plane whose collider circle only just reaches into a flak burst's radius can even gain hit points. Each shot should explode and deal its damage exactly once, and a blast should never heal anything.

Right now, for a bomb, OnTriggerEnter2D runs an OverlapCircleAll over bombRadius and sends a linearly scaled Damage to every hit. It then calls DestroyAmmo(true), which runs the same overlap again. The source comment even admits that targets get the damage twice. I'll drop the bomb branch from OnTriggerEnter2D so only non-bomb shots send direct Damage there, and the area damage lives only in DestroyAmmo. I prefer that to dropping it from DestroyAmmo because flak bursts and timed destruction go through DestroyAmmo too. The second problem is re-entry. A shot overlapping several colliders in one frame gets several trigger callbacks, and each one not from a Platform calls DestroyAmmo. A spent flag checked on entry makes it return early after the first call. That is also what stops a point-blank cannon burst from erroring on an already-torn-down shot. Finally, the distance is measured to the collider's transform, so bombDist can exceed bombRadius while the circle still overlaps. The factor then goes negative and Damage heals. I'll clamp it with Math.Max(0, …).

The existing bomb test halves its expected damage. The single-Damage(50) jeep kill in the kill tests probably relied on the double hit, so it needs a second message. A test that teleports the player into a bomb also needs explicit damage. New tests should pin down four things: a flak burst at the plane's circle edge leaves hit points unchanged, a point-blank cannon kill logs no errors, one bomb kill yields one explosion, one score popup and one powerup, and the score counts the kill once.